On the leaderboard, every row that has a Facebook id is highlighted as if it were the player's own. Only the signed-in player's row should get the highlight, so players can pick out their own rank at a glance.

In UILeaderboards, isPlayer is currently computed as the id matching the signed-in player's Facebook id OR the score's FacebookId being non-empty. That second clause makes any row with an id count as the player. The "temporary fix" comment suggests the non-empty check was meant to stop empty ids from matching. I'm turning the OR into AND, so a row is the player only if the ids match and are non-empty. The null check on m_playerDataFacebook stays as is.

To make the highlight visible in the test, the leaderboard item prefab's RankBackground image needs real art. I'm giving it its own 2x2 sprite, which is more honest than testing a flag. The test should pin down two things on the board. "Image RankBackground" should appear exactly once, even though two RankPhoto rows exist. That single background should sit directly above the row with rank 10 and name Alex Rivers.